When the host loads a level directly from a spec, it skips steps the real menus perform, so a level's state can differ from a normal playthrough. Loading should reproduce what the level select and title screen do, and the dumped scene state should also report gravity.

Right now the host parses a "floor index" spec, finds the loaded LevelCollection and checks the index. It then sets LevelUpdater.currentLevel, the collection key and LevelLoader._levelToLoad and jumps straight in. In real play, the level select has already read every level's cleared status, and the title screen has already applied the control method. Any side effects of those steps, such as save data being touched or tilt controls being on or off, are probably missing in a host-driven load. That could make gravity behave differently. I want to match those steps instead of faking the resulting state. So I call SaveSystem.getLevelIsCleared for each index up to levelsCount, and I set GravityTumbler.SetUseTiltControls from the "controlMethod" pref, which defaults to true. Both run only after the spec passes validation.

To make that difference visible, the scene dump should end with Physics.gravity x and y. I format them with InvariantCulture to at most two decimals, so the output is the same on every locale. A test should load a level via spec and check two things. The reported gravity line should match what a menu-driven load gives, and a bad spec should still throw before any of the new calls run.